The nested types in the line-usage query code have cryptic names: LineUseHistory.UE and the event wrapper KE. Readers cannot tell what they hold without digging. They should get descriptive names, with no change in behaviour, so the averaging code is easier to follow and maintain.

Right now the per-bucket usage record is LineUseHistory.UE. It holds TotalTicks and NPeriods and has an operator + that sums both fields into a new instance. In this file it appears as the out variable of LineUsageByLocal.TryGetValue in two loops. Those loops treat a missing bucket or zero NPeriods as an average of 0. The name says nothing, and neither does KE, the wrapper that pairs a LINE_EVENT with the period and time zone for its bucket key A. I'll rename UE to LineUsage and KE to BucketedLineEvent. The data should stay the same; only the type names and constructors change.

This file only needs its two local declarations switched to LineUseHistory.LineUsage. Across the project, every user has to follow: the dictionaries, CalcLineUsageByLocal, the operator, AvgLinesInPeriod, and the LINQ over KE. Other references probably exist elsewhere, so I'll check for any leftovers. If a build compiles and the existing averaging results stay the same, that confirms the rename is purely cosmetic.